The whackObject script is hard to read and reads like it was written by something other than a person. Every place that switches on a set of MonoBehaviours uses a hand-built counter, a copied array reference and a cached length, where a plain loop over the collection would do. Several Instantiate calls also cast their result to GameObject and store it in a local that is never read. I want this script tidied to match the cleanup going on across the other game scripts. Nothing it does in play should change. It matters because the noise hides what the object actually does when it appears, disappears or gets whacked.

Right now whackObject enables scripts in four places. These are the appear coroutine (objectAppearScript), the timed disappear path (objectDisappearScript), a second disappear path after isWhacked is set (objectDisappearScript again) and the whack path (whackScript). Each one declares `var i = 0`, copies the field into a local `scripts`, and then runs a for loop that caches `count = scripts.Length` and indexes `scripts[i]` to set `enabled = true`. Separately, four Instantiate calls produce the particles: one appear set, one disappear set, and the two whack sets. Each casts the result with `(GameObject)` into `newParticles`, `dumPart` or `newParticles2`, and none of those locals is ever used afterwards.

The problem is readability, not a bug. The manual loops do exactly what foreach over an array does. They iterate once, in order, over a snapshot of the field reference taken before the loop, with the length fixed at entry. The unused locals and casts draw no compiler warnings, since the locals are assigned from a method call, but they suggest a result matters when it doesn't. The same clutter sits in sibling scripts such as screenOrientationScript, sceneBlendScript, scriptEnabler and tooltipmanagerMS, so I'm applying one consistent idiom everywhere.

I'll replace each counted loop with `foreach (var item in <field>)` and keep the body as `item.enabled = true`. I'll call Instantiate as a bare statement and drop the cast and the local. I considered keeping the indexed form and just inlining the field, but foreach is clearer, and the other files are converging on it. For arrays, C# compiles foreach to an indexed loop over a cached reference, so there's no enumerator allocation to worry about. I'm keeping the explicit `UnityEngine.Object.` and `UnityEngine.Random.` qualifiers because they appear to be there to avoid ambiguity with System types. Dropping them is a separate question.

On edge cases, a null array would throw in both forms, since `.Length` and foreach both dereference it, so nothing changes there. Empty arrays skip the body either way. A null element still throws on `.enabled` as before. The loops don't mutate the arrays, so the snapshot semantics don't matter. The random selection through dumPosition and the `Length > 0` guards stay as they are. Destroy(gameObject, 1) is also untouched, and so is the order of side effects: scripts are enabled before the particles spawn, and the second whack particle set is still drawn independently.

I have no automated tests for this MonoBehaviour, so the check is behavioural. A play-mode test should confirm four things. After the appear coroutine's 0.01-second wait, every entry in objectAppearScript is enabled. Whacking sets isWhacked, enables all whackScript entries, spawns one object from each non-empty particle array, and destroys the object after 1 second. The disappear paths enable all objectDisappearScript entries. Empty particle arrays spawn nothing. The build should also produce no new warnings.